The share-collection routines in the DAC permission wizard still build their enumerator from the NTFSAuditorManager namespace. The rest of the reporting UI is being moved over to the NTFSChangeAuditorAnalyser enumerator: the user/group preparation, the account filter, the power search and the share selection. If this file is left behind, it keeps depending on the old assembly and the project won't build cleanly once that reference goes. I want share enumeration here to use NTFSChangeAuditorAnalyser.Enumerator so the whole UI sits on one enumeration component.

CollectSharesForServers and CollectSelectedShares3 do the same thing. Each declares an objEnum typed as NTFSAuditorManager.Enumerator and sets the shared data handler's GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares". Each then creates a new enumerator and passes it StartupModule.GObj_DataHandler. The only thing tying them to the old component is the qualified type name, used once in the declaration and once in the construction.

The other forms are being switched to NTFSChangeAuditorAnalyser.Enumerator, so I'll qualify the type the same way here. I considered an Imports alias or a project-level import so the name lives in one place. That would make this file look different from the others, which all spell the namespace out in full. A plain rename keeps everything consistent and easy to search. I'm assuming the new Enumerator exposes the same members, at least the GObj_DataHandler setter used here and whatever share-collection calls follow later in these methods. I still need to check that against the new class, though the compiler will flag a mismatch whether or not the old reference has been removed.

Nothing else in these methods should change. The resource and tab values stay as they are, as do the listOfshares checks and the tvwSelected "shares" node lookup. After the change I'll search the solution for any NTFSAuditorManager usages that are left and check the project references. For testing, enumerating shares from both the server list and the selected tree node should still fill the Reports share tables as before.